The image pool node picks out its columns by bare numbers: 0, 1, 2 and 3. These numbers appear in the editable check, in the file-name validation, in the link-type tooltip, and in the place where the file-name column is removed and put back with a new editor. The link-type renderer elsewhere also checks for column 3. Nothing ties these numbers together, so reordering or adding a column would quietly break editing, tooltips and highlighting. Each column should be referred to by one shared, meaningful name, and behaviour should stay exactly as it is today.

Today the node class tests nColumnIndex against literal numbers. Column 1 is the external file object, the "fileId|path" text that is validated when set. In the editable switch, 0, 1 and 3 return true, 2 returns false, and anything else throws ArgumentOutOfRangeException. Column 3 is the link type, which gets the in-library tooltip when the file is not both embedded and frozen. Further down, the editor setup removes column 1 and inserts the file-name column again at index 1 with its renderer and editor. The renderer in another file also checks for 3 to draw the bold red link-type text. Every one of these places assumes the same layout, but only its own comments say what each number means.

I'll give the node named constants for each position and use them everywhere: COLUMNINDEX_ID, COLUMNINDEX_EXTERNALFILEOBJECT, COLUMNINDEX_IMAGE and COLUMNINDEX_LINK_TYPE. Outside the class they are reached as ImagePoolNode.COLUMNINDEX_…. Because the switch uses case labels, the constants must be compile-time consts and not static readonly fields. Putting them on the node fits, since the node is what answers per-column questions. The values must stay 0, 1, 2, 3 so nothing changes in behaviour. The RemoveColumn/InsertColumn pair must use the same constant for both calls, or the replaced column could land in the wrong slot. The renderer comment should stop saying "column 3" as well.

The other literal-number sites in the project probably need a check too, in case they use these indices by number. For tests, I want to pin down that IsEditable still gives true, true, false, true for indices 0 to 3 and throws for index 4. The link-type tooltip should still appear only on the link type column inside a library. The "fileId|path" validation should still fire only on the file-name column.